The actor creation code refers to battle-state and ally-type enum values by names that no longer match the shared definitions. Across the project the same values are spelled several ways (for example BATTLE_TYPE_ATTACK_DEFENCE, NORMAL, BATTLE, BATTLE_1 for the single-battle team, and ALLY_TEAM_ENEMY or eETLAYTYPE_ENEMY for the enemy side), so the build breaks and it is hard to tell which value is meant. Every reference in this class should use the agreed enum names. Behaviour must stay the same: the same teams are looked up and the same actors get the same ally type.

Right now this class passes values that the shared enums do not define. Single battles look up their hero team with eBattleStateType.BATTLE_TYPE_ATTACK_DEFENCE, both in the room-type branch near the top and in the equip-ability path that reads temp1.i64HeroID[battleSolt - 1]. Actors are created with eAllyType.ALLY_TEAM_ENEMY, ALLY_TEAM_LOBBY, ALLY_TEAM_DUMMY_GUILD and ALLY_TEAM_NPC. The rest of the project is moving to a single set of names, and these old spellings no longer resolve.

The cause is naming drift, not logic. Each caller picked its own spelling for the same member: NORMAL, BATTLE, eNORMAL, eBattleState_BATTLE, BATTLESTATE_ORIGIN and BATTLE_1 all mean the single-battle team. BATTLE_2 and BATTLE_3_PVP are the raid and PvP teams. So I map each old name to its canonical counterpart. Battle state becomes eBattleStateType_SingleBattle. Enemy becomes eAllyType_Ally2, NPC becomes NPC, lobby becomes LobbyPlayer, and the dummy guild member becomes DummyGuildMember. LobbyPlayer is also what the event-stage hero code now uses in place of AllyType_PlayerTeam_Lobby, so lobby actors stay in one group for GetActorList.

I could add aliases to the enum so the old spellings keep compiling. That would keep the ambiguity this work is meant to remove, and the next caller would pick yet another name. Casting integers would be worse, because it would hide which member is meant. Renaming the references directly keeps every call site readable and lets the compiler catch any I miss.

I have to be careful to keep the meaning of each call site. Both enemy creation paths must use eAllyType_Ally2, because ActorInstanceCreator now checks that value to decide whether to create the HP bar and run the enemy-specific logic, and passes it when building the talk text. The NPC checks around CreateHpAndName compare against NPC, so NPCs still skip the HP/name plate. CreateNPC and CreateEventNPC must also assign NPC to actor.AllyType, so that the value passed to CreateActor_NPC and the value later compared are the same. If either side kept an old or different name, NPCs would suddenly get health bars. The ActorInstanceCreator condition now compares against eAllyType_Ally2 twice, where the preload and enemy cases used to be distinct. That still needs a look, to confirm the preload case really belongs under Ally2.

Other files need the same treatment, and most are already being updated: the GameStage scenes, TutorialManager (including the i32BattleStateType cast), the tutorial team init step, UIInventory_Equip2's leader swap, State_CheckTeam's normal, raid and PvP checks, and ActorInstanceCreator. I should probably search the whole project for any remaining ALLY_TEAM_ or old battle-state spellings. Anything serialized or sent to the server as an integer should keep the same numeric value. Whether the enum definition guarantees that still needs checking.

For testing, the build compiling is the first gate. Beyond that, a test should confirm a few things. A single-battle room retrieves the same hero team through GET_BATTLESTATE_HERO as before. Enemies spawned by both creation paths carry eAllyType_Ally2 and get their HP bar according to the PreLoadEnemy and IsSummon rule. Lobby players and dummy guild members land in their own actor lists. NPCs and event NPCs have AllyType NPC and get no HP/name plate.